When event errors are read back from the repository, each result carries the job key and job ID but leaves the machine ID empty, even though the stored event logs record it. Callers need the machine ID in these results to tell which machine raised each error.

Two queries in this repository build the result objects from `reallog` rows. The first is the one that ends in `.OrderBy(sortParam == "" ? "LogStamp Asc" : sortParam).ToListAsync()`. The second is the paged one that a comment ties to `GetAllEventErrors`. Both copy `SegmentCount`, `JobKey`, `JobID` and, in the first query, `MachineErrorDescription`. Neither copies `MachineID`. The event log entity does hold `MachineID`, since the test helper sets it when it adds events, so the field is simply missing from both projections. Because the result is built inside the query, any property left out of the initializer comes back with its default value.

The fix is to assign `MachineID = reallog.MachineID` in both initializers. I am not joining to the job table for it, because the value already sits on the event row. I should check that the result type has a settable `MachineID`. A test should add an event for a job on machine "MA" and assert that both the list query and the paged query return "MA".